The merge-conflict check on our entities crashes when a changed field's stored value is null. It compares the value loaded from storage with the other copy's current value, but it calls Equals on the stored value. When that value is null, the check throws a NullReferenceException instead of giving an answer, so merges of records with empty optional fields fail outright. The check should handle null on either side. Two nulls count as equal, and a null against a value counts as different. Comparisons between non-null values should behave exactly as they do today.

The method walks the changed property names and switches on each one, from "Details" through "ParentExternalUniqueIdentifier". Each case calls GetPersistenceValue with the property name, calls .Equals on the result, and passes the matching property of the other instance, `forth`. If any comparison fails, the method returns false and the merge is refused. The stored value is always the receiver. For any field whose loaded value is null, such as an optional string, an unset date or an empty detail, the call throws before any comparison happens. Elsewhere the code carries a comment saying GetPersistenceValue "must not return null for a changed field". Nothing in this method enforces that, and nullable columns make it easy to break.

I'm replacing each receiver call with the static object.Equals(stored, current). It returns true when both sides are null, false when exactly one is null, and otherwise delegates to the stored value's own Equals. So non-null comparisons take the same path as now. I considered two alternatives. One is adding a null guard before each case, but the switch has many identical cases, and hand-written guards would make the code longer and easy to get wrong. The other is flipping the call to current.Equals(stored), but that only moves the null problem to the other side. object.Equals fixes both directions in one expression and keeps every case the same shape.

Some edge cases are worth thinking through. If the stored value is null and the current value is also null, the two copies agree, and the merge should go ahead instead of throwing. If the stored value is null and the current value is set, the other copy changed the field, and the method will return false. If the stored value is set and the current value is null, the stored value's Equals already returned false for most types, so the result doesn't change. Properties like IntegrationDate or Integrated may be nullable value types. A nullable with no value boxes to null when passed as object, so it probably lands in the both-null case correctly. I want to confirm the property types rather than assume.

The same pattern repeats across many entity classes: the ExternalIntegrationMessage field-constant switch, the Tendering entities, the Companies ActionType check, SerializedEnvelope, and the SupportData Name comparison, which casts to string first. All of them need the same treatment. The Tendering comment about null should be rewritten to say that null is now allowed, because its old warning would become false. I still need to search the project for other `GetPersistenceValue(...).Equals(` call sites, so none are missed.

A test should build an entity whose persisted value for a changed field is null. It should assert that the check returns true when the other copy's value is also null, and false when the other copy has a value, with no exception in either case. A second assertion should confirm that two equal non-null values still return true and two different ones still return false, so the delegation to the stored value's Equals is pinned down.